The "Pile preset" picker in the Material Storage appearance editor should offer only the real presets. When the current appearance is custom and matches no preset, the line above already says so. The picker should not also list that value as a selectable option.

The pile preset section returns early unless MaterialsEditorRules.ShowPresets allows it for the preset count. If no preset's Name matches the draft's Preset, it adds a "Current appearance: custom." help line, then calls Choice with the preset names and hideWhenSingle: false. The shared Choice helper is changing shape: hideWhenSingle is going away and an includeCurrent option is arriving, which probably appends the getter's current value to the options when it is missing. For this picker that would duplicate the custom notice and offer a bogus "preset" that SetGenericPreset or SetLegacyPreset cannot apply. So this call passes includeCurrent: false instead of relying on a default.

Whether Choice still hides a single-option list without the old flag needs a look. The ShowPresets guard already decides visibility here, so dropping hideWhenSingle probably changes nothing. Other Choice callers need checking for the renamed argument. A test should pin that with a non-matching preset the picker lists exactly the preset names, the help line appears once, and both barrel and legacy drafts behave the same.